A handful of public members on the diagram designer and its related classes still have descriptive names, such as SetCurrents, AddDiagramElement, ProcessSendTableInstruction, FinishDiagramEdit and BusyAnimation. Everything around them uses the project's coded identifier scheme. Bring these members into line with that scheme without changing any behaviour. The designer tests must keep compiling and passing against the renamed members.

Right now the designer test's Open helper subscribes the controller's BBAABBAA1330 event to designer.ProcessSendTableInstruction. It then calls designer.SetCurrents with a "Shop" tree node and a fresh browser row, and after that calls LoadTDiagram. The add-element test calls designer.AddDiagramElement, then BBBAAABB2331(false), and asserts that the item IDs come out as {303}. These descriptive names are the odd ones out: the controller methods, events and most designer members already use the coded scheme. I am renaming them in place: SetCurrents becomes BABAABAB345, AddDiagramElement becomes ABAAABAB697, and ProcessSendTableInstruction becomes BABAABBA344. In the related classes, FinishDiagramEdit, ReloadIfDiagramContainsItem, ApplyEditToSubChildren and the BusyAnimation property get coded names as well. Their bodies, parameters and summary comments stay as they are, so the change is purely in naming.

I considered keeping the old names as thin forwarding wrappers, but that leaves two public names for each operation and undoes the consistency this is meant to achieve. So every caller has to move to the new names. In this test file that means the event lambda, which still returns true, plus the setup call and the add-element call. Other callers of the renamed members across the project still need a look so nothing keeps referring to the old names. The existing assertion that the diagram items hold exactly {303} after the add-and-finish sequence is what shows behaviour is unchanged. No new test logic is needed, only the updated call sites.